The boss is the one monster whose death is meant to feel special: it throws out a big coin that flies off the path like a gem and must be tapped to collect. It also should not leave the game in fast-forward, or that coin is hard to catch. None of this is checked today, because the tutorial test stage only has two short waves of plain monsters. Add a boss at the end of the second wave and cover its death: the money it pays, the coin's flight and pickup, and fast-forward switching off.

Right now the tutorial stage scene builds one plain red monster, a plain coin and two waves of that monster. Every stage test runs through it, so no boss code is ever run. I'll give the second wave one boss after three plain monsters. The boss is slower and tougher, pays 50 on death and throws a coin worth 500. That coin gets gem-like flight settings: a flight time of 0.5, a cap of 0.8, an amplitude of 0.5 and a throw distance of 0.4 to 0.6. Adding the boss to the existing scene, rather than building a separate boss scene, keeps the tests on the same tap, wait and text helpers they already use.

To reach the boss quickly, a helper taps Play once, waits, then taps Play again to call the second wave early. It waits until the last monster is out and finds the boss by type, since there is only one. Finding it by name would depend on clone naming order among the plain monsters.

The coin test pins down several things. The 50 is paid at once on the kill. A tap while the coin is still flying gives nothing. After it lands, the coin is drawn under the Coins parent, and its distance from the death spot is between 0.3 and 0.7. I compare only the ground plane, since the flight arc and height would otherwise skew the distance; the range leaves some slack around the throw distance. A tap then adds 500 for a total of 550, and the coin is gone a second later. The second test turns on fast-forward and checks that speedUp is 2. It then kills the boss and, after a single step, checks that speedUp is back to 1 and the button icon's UV is back to normal. That is probably where a half-done reset would show up.